Saving a calendar object to an address ignores any imported calendar text. The server always gets a body composed from the fields, so edits made through the imported text are lost. When imported text is present, it should be uploaded unchanged.

Today `aw` calls `BindSettings()` and then `ResetResponse()`, and only after that checks `importedCalendar` to decide whether to send the imported text or the output of `ComposeCalendar()`. The doc comment says imported text is sent as-is when present. The comment on the loading path notes that setters clear `importedCalendar`, so `ResetResponse()` probably clears it too. That would leave the imported branch unreachable and send the composed body every time. I still need to check exactly what `ResetResponse` wipes.

The fix is to save `importedCalendar` into a local before the reset and put it back right after, so the existing branch works as documented. I could instead move the reset or change what it clears. That risks other callers that depend on a full reset, so keeping the change inside `aw` is narrower. If the text is null or empty, the composed body is still used. A test should set the imported text, call `aw`, and assert that the uploaded body equals that text exactly. A second test should check that the composed body is sent when no text is set.